The rotation script's Update switch writes every `Rotate` call as `base.transform.Rotate(...)`. The `base.` prefix adds noise and doesn't match ordinary Unity style. I want these calls written the plain way, as `transform.Rotate(...)`, with the spin behaviour unchanged. This is part of tidying the same kind of clutter across the game's MonoBehaviour scripts.

The switch on `X` in RotateAxis handles seven `Axix` cases. Four of them (Up, down, left, right) rotate by a direction vector times `speed * Time.deltaTime`. The other three (x, y, z) pass that amount as a single Euler component. Every case reaches the transform through `base.transform`. RotateAxis derives from MonoBehaviour, so `base.transform` and plain `transform` resolve to the same inherited `Component.transform` property. Dropping the prefix is therefore purely cosmetic. One thing would break that: a member named `transform` declared in RotateAxis itself. That seems unlikely, but I'll check the top of the class before relying on it.

I'll only drop the qualifier and leave the arguments and cases as they are, so each axis keeps the same direction and rate. The same cleanup is happening in Rot, RunningScript and SkinPanel, and the latter two also shed redundant `(Component)` and `(Selectable)` casts. I'll keep this file consistent with those. There's no new behaviour to test. The only check needed is that the scripts compile and an object using each axis setting still spins as before.